The share tests don't test what a user actually does. They call the share handler directly with a fake menu item, so they would still pass if the Share button showed the wrong menu, the items were in the wrong order or had the wrong captions, or a caption led to the wrong action. Sharing to Facebook has no coverage at all. The mail draft's path is also built with backslashes, which breaks opening it where that isn't the directory separator. The tests should open Share the way a user does, check every item, cover Facebook, and catch a badly formed draft path.

Today the share tests' `Premi` builds a `BarButtonItem` whose `Tag` holds a verb such as "MAIL" or "IMMAGINE". It passes that item straight to `MMain.FM.PremoBottonePOP`. Nothing in that path involves the button the user clicks or the menu it opens. The dialog-opening case is posted with `BeginInvoke` so the test can go on and drive the dialog. `UltimaMail` waits until the registro file, where the desktop opener logs what it receives, is non-empty. It then takes the last line, strips quotes, reads that file as the draft, and clears the registro.

I want `Premi` to go through the real UI. It will press `NavButton7` with the same pixel-level click that `PagineTests.Premi` already performs, so that helper has to become `Friend` instead of `Private`. The test then needs the menu that appeared. The share menu is probably a WinForms `ContextMenuStrip` rather than a DevExpress bar item, which also lets me drop the XtraBars import. It has no handle I can reach from outside, so I'll read `ToolStripManager`'s non-public static `toolstrips` list of weak references and take the last visible `ContextMenuStrip`. Reflection on a private field is fragile, but it's the only route that doesn't require changing the form just for tests.

With the menu in hand, `Premi` asserts its full caption list in order. Those are the translations of SHAREPAGEON, FACEBOOK, TWITTER, MAIL, SAVEIM, then an empty string for the separator, then PRINT. Because of that, callers now pass a translation key instead of an internal verb, so the save-image test moves from "IMMAGINE" to "SAVEIM". The click finds the item whose text equals `MMain.NT.TR(voce)`, calls `PerformClick`, and then closes the menu explicitly. `PerformClick` probably doesn't dismiss the strip, and a menu left open would be taken for the next one. The wait/no-wait split stays as it is, so the save dialog can still be driven asynchronously.

For Facebook, the behaviour to pin down is what the desktop opener receives: the sharer address with the page's `linkimmagine` for catalogue 101, page 2, which the setup selects. I'll split the "wait for the registro, take the last line, clear it" part out of `UltimaMail` into its own function so both tests use it. Clearing after each read matters: otherwise the mail test right after Facebook would pick up the URL line. The quote-stripping goes away, which assumes the opener now logs the bare argument; that is worth checking against how `NT.Apri` hands it over.

The mail fix itself is in `CInviaMail`. The draft path is assembled from `NT.PercorsoTemp` with a backslash-style concatenation, so on a platform whose separator is `/` it can't be opened reliably. Replacing `\` with `Path.DirectorySeparatorChar` there is the smallest change. Fixing `PercorsoTemp` itself would be broader and still needs a look. The test asserts that the handed-over draft path contains no backslash before reading it. That way a regression fails with a clear message rather than a missing file.

Other tests need small adjustments, and I'll keep those separate from the share work. The notification test asserts the message box's own text rather than form flags. The page test resets to page 1 before checking the page it returns to. The catalogue test checks the opening zoom against the sample's 420 × 595 pt page size. The sync test stops counting strips at that point.